The "Use my location" setting is ignored by the main page. The location watcher starts on every page load whether the setting is on or off, so turning it off in settings changes nothing. The geocode and reverse-geocode completion handlers are attached again on every lookup. Each result is therefore handled several times after repeated presses. If the service is unreachable, the locate button crashes the app instead of showing the "Service not available, please try again later." message that the ZIP lookup already shows. All three should behave correctly, because location use must respect the user's choice.

Right now PhoneApplicationPage_Loaded calls intializeWatcher unconditionally. It runs every time the page loads, including when the user comes back from the settings page, and it never looks at "ZipCodeLocationEnabled". So unticking the checkbox does nothing to stop location tracking. The fix is to read settingsH["ZipCodeLocationEnabled"] on load, start the watcher only when it is true, and otherwise stop any watcher that already exists. The watcher may be null if location was never enabled during this session, so the stop needs a null check. I read the value with bool.Parse on ToString, the same way the code reads it elsewhere. Whether a missing key can reach this point still needs a look.

The settings page has a bug that makes this worse. checkBox1_Checked inverts the stored value instead of reading the checkbox. If the checkbox is set from storage, that event fires and flips the setting. That handler has to store checkBox1.IsChecked instead, although the unloaded handler already writes the checkbox state over any inverted value when the settings page unloads.

The handler duplication comes from adding geocodeService_GeocodeCompleted and geocodeService_ReverseGeocodeCompleted with += on each request and never removing them. Each response then runs the handler once for every earlier press. I could move the subscription into construction, but geocodeService is used inside the request methods and its lifetime there is not obvious to me. Putting a -= directly before each += is local and idempotent, so there is always exactly one subscription. Removing a handler that was never added is harmless.

For the crash: reading e.Result in the reverse-geocode handler throws when the call failed, and nothing catches it. I'm wrapping the whole handler body in a try/catch. On failure textBlock4 shows "Service not available, please try again later." and becomes visible, matching the ZIP lookup path. The empty-results branch keeps its "Please turn on location services" message. Trimming the PostalCode at the last hyphen stays as it is.

Tests should pin down a few things. With the services closed, tapping button2 ends with the service-unavailable text in textBlock4 rather than throwing. Turning the setting off, returning, then pressing button1 with location off must not bring back button2 or any "enable location" prompt. Across restarts the checkbox must reflect the stored value without the setting inverting.